The service-order method that adds assets to an order does not follow the naming used by the rest of the service: it lacks the async suffix and does not say what it adds to. Its input descriptor is named and placed differently from its sibling descriptors. Several helpers it calls have had their parameter names tidied, so its named arguments no longer line up. The method should carry a clear, Async-suffixed name and a matching descriptor, and still compile against the renamed helpers. Adding, undeleting, skipping and counting assets must behave exactly as before.

Today `AddAssets` takes a `ServiceOrderAssetAddDescriptor` and returns an `AssetAddResultModel`. For each asset it checks `assetsAlreadyAdded.ContainsAssetSegment`, so a due segment already on the order is skipped. It builds the item through `AddAssetToServiceOrder`, increments `createdCounter` and publishes `AllProcessedItemsCountEvent`. Every one of those calls uses named arguments: `scheduleSegmentId`, `serviceOrderDescriptor`, `assetForProcessing`, `scheduleSegment`, `orderItemNumber`, `clientServicePricingId` and `processedItemsCount`. The parameter names of these helpers are being aligned across the codebase, and that rename is what breaks this file.

I rename the method to `AddAssetsToServiceOrderAsync`, switch it to the descriptor in the `ServiceOrders.Descriptors` namespace, and add that using. Then I update the argument names. `ContainsAssetSegment` now takes `segmentId`. `AddAssetToServiceOrder` now takes `serviceOrderInfo`, `asset`, `assetDueServiceView`, `itemNumber` and `servicePricingId`. For the five-argument helper I keep the named form instead of dropping to positional arguments. Several of those values are of similar kinds, and names guard against swapping them. The event constructor has a single argument, so passing `createdCounter` positionally is unambiguous. The argument values themselves stay exactly the same, so a null `ScheduleSegmentId` still flows into the duplicate check as before.

The rename has to reach the interface declaration and every caller, probably controllers, handlers and tests. The old descriptor's consumers still need a look to confirm they move to the new type with the same fields. Tests should pin down that behaviour survives the rename. An asset whose segment is already on the order is not added again. Previously deleted items are undeleted and counted toward AssetCount. The processed-count event carries the running created count. `_uow.CompleteAsync` still runs once at the end of the batch.